Report names sometimes collide, and the name that comes back is not the name on disk. When a report is created, the uniqueness check runs on the dated base name before the prefix, postfix, pattern or phase folder are added. In the plain (not subdivided) mode, the final name is never checked, so an existing report can be overwritten. In the by-phase and by-assembly modes, the file gets a unique name, but the caller gets back only the base name. The name that is checked for uniqueness should be the name that is written, and that same name should be returned.

CreateReport now reads the output name, appends the date with AppendDateToName, and then calls MakeUniqueFileName on that result. Only after that does it go down one of three paths. The plain path replaces fileName with the result of BuildOutputFileName, which adds the prefix, postfix and object-based parts, and passes that straight to ValueChange and PushButton. ExportByAssembly and ExportByPhase build their own names, fn and fullPath. Each makes its name unique and writes it under workPath. They return nothing, so CreateReport keeps returning the dated base name.

The root cause is the order of steps. The uniqueness check tests a name that is never written. In the plain path, BuildOutputFileName turns that checked name into something else. If a file with the final name already exists, nothing notices. The code comment claims the check tests the name that will really be written, but that is not true once the prefix and postfix go on. The subdivided paths are correct on disk. The only problem there is that the return value does not match the file.

I do not want to move the date step or fold uniqueness into BuildOutputFileName. BuildOutputFileName is a pure name builder, and the subdivided paths do not use it. The existing pattern in ExportByAssembly and ExportByPhase is already correct: build the full name, make it unique, then write it. So I drop the early MakeUniqueFileName call and put one in each plain branch, straight after BuildOutputFileName. That covers both the dialog-display branch and the other one. Keeping the early check as well would be harmless, but it is misleading and costs an extra lookup.

For the return value, I change both subdivided helpers to return a string. Each returns the name it wrote: fn for assembly, fullPath for phase. Both are without workPath, to match the plain path, which passes fileName to ValueChange without a folder. CreateReport assigns the result to fileName in all four call sites. When the writing block does not run, the helpers return tempFile, so the caller still gets the last computed name. I also update the summary: on success the name is relative to the report folder (by phase it includes the phase folder), and after an error it is the last computed one.

One thing I must check before adding the returns is the shape of the block that writes in each helper. It looks like a single pick guarded by a condition. If it is actually a loop over several objects, returning inside it would stop the later reports from being written. In that case the name would have to be stored and returned after the loop. I also need to confirm that MakeUniqueFileName resolves names against the report folder, so that a relative name, and the phase-folder-qualified fullPath, are checked in the right place. Callers of CreateReport may open, log or display the returned name. They probably need a look, because in by-phase mode the name now carries a folder.

A test should run the plain mode twice with the same prefix, postfix and date setting. It should check that the second file gets a distinct name and that the first file is not overwritten. For by-phase and by-assembly, it should check that the returned string equals the file actually created relative to workPath, including the phase folder. It should also cover the case where the helper writes nothing, so the dated base name comes back. Finally, an empty object list in plain mode should still throw at objects[0] and return the last computed name.